The reward-claim call for limited-time and daily missions parses the server reply into its own minimal result, keeping only the result code, token and time. It should read the reply and handle rewards exactly the way the normal mission claim does, so both mission kinds return the same data and stay consistent as the server reply evolves.

Right now SCAPI_MissionAcquire_Term derives from SCAPI_Base and has its own BaseResult with only RESULT, ACCESS_TOKEN_REGEN and CURRENT_TIME. Its Done maps the JSON into that, updates time and token, reports the result code and returns whether RESULT is OK. Anything else the server sends for a claim, such as reward details, is dropped, and the parsing is a second copy of what the normal claim probably does. The doc comment already says rewards land in the present box.

I'll make the class derive from SCAPI_MissionAcquire_Normal, delete the local result type, static Data and Done override, and keep only Open, which still posts to the term endpoint with the session id, token and current string param. This assumes the normal class's Done and result type also fit the term reply, which I still need to check. LitJson is no longer used here, so that import can go. Callers that read SCAPI_MissionAcquire_Term.Data would now get the inherited static Data, and its type changes, so any such usages need a look. A test should feed a term reply through Done and confirm that time, token and result code are updated and that true is returned only for OK.